The date-changer control has format modes Default and Wareki that are documented as "same as year-month-day". They only behave that way where a branch lists all three modes. Any code that checks only for YearMonthDay treats them as a different mode, and so does any code added later. I want Default and Wareki to be truly the same as YearMonthDay everywhere, including equality checks, so callers get identical display and day-stepping behaviour whichever of the three they pick.

At present EnmFormatMode gives Default and Wareki their own values. The format-mode setter has to list all three in its Select Case to apply the "ggg ee年MM月dd日" fields, and so do the previous and next handlers to step by one day with AddDays. That keeps the file in step only as long as every branch remembers the extra names. A plain comparison such as m_enmFormatMode = EnmFormatMode.YearMonthDay, here or in calling forms, quietly fails for Default and Wareki. I would rather fix this at the enum than keep adding names to Case lists. If I assign Default = YearMonthDay and Wareki = YearMonthDay, they become aliases sharing one underlying value. Every existing and future check against YearMonthDay then covers them, and the three Select Case branches can go back to listing YearMonthDay alone.

There are side effects to check. The numeric values of Default and Wareki change, so anything that stores the mode as an integer probably needs a look. The designer code refers to members by name, so that should still compile. ToString and the property grid may now show any one of the aliased names for those values, which matters if any code parses or shows the name. I also still need to search the rest of the file and the callers for other YearMonthDay checks. A test should confirm that Default and Wareki compare equal to YearMonthDay, that they give the era-prefixed day display, and that previous and next move the date by exactly one day.